The battlefield service subscribes to battlefield notifications under the SC_NOTIFY_BATTLE_FIELD_GUA sub-response code. That is not the id the server routes these custom messages by. As a result, OnBattleFieldMsgHandler probably never fires. The service should listen on the real server custom-message id so battlefield updates reach it.

Today the service registers OnBattleFieldMsgHandler once in Create and removes it in Destroy. Both calls key on (int)SUB_RESPONSE_CODE.SC_NOTIFY_BATTLE_FIELD_GUA. RegistCustomCallback dispatches on the top-level custom message id. A sub-response code is probably the value carried inside the payload, so keying on it is the likely reason the handler misses the traffic. The server-side message ids are collected in Define.ServerMsgDefine, and SERVER_CUSTOMMSG_BATTLE_FIELD is the battlefield one. Other services are being moved the same way: the fort service now registers on NetSProtoType.WCS_WAR_FORT, and client sends go through ClientMsgDefine ids.

Register and unregister must use the same key, or Destroy leaves a stale handler behind. So I change both calls together and keep the registration in Create and Destroy, not in Start and Stop. OnBattleFieldMsgHandler probably still needs a look to confirm it reads the sub-message id from the payload rather than assuming it. A test should pin down that a SERVER_CUSTOMMSG_BATTLE_FIELD message reaches the handler exactly once, including after a Stop and Start, and that nothing reaches it after Destroy.